Two gaps in the gameplay tests. First, the equipment tests drag items between inventory slots by driving the mouse themselves. They jump straight from the start slot to the target in one frame, so they do not exercise the same path the player, or someone scripting the host, would use. They should go through the host's own command surface, with the mouse moved step by step.

Second, nothing checks that a hostile creature actually notices the player and hurts it. A monster placed in front of the player should make the player its target and take some of the player's life within a few seconds of play.

Right now the test file has a private MouseTo that sets Input.mousePosition from a GUI rect and steps once. Its Drag presses Mouse0, jumps the mouse to the target rect in one move, releases, and steps. That is a second input path that lives only in the tests. The host is gaining a drag command that takes two points in GUI coordinates. It presses at the first point, walks to the second over five frames, releases, and runs another 0.2 s. So the tests should say "drag x1 y1 x2 y2" through World.Do, just like they already send "key Tab". Drag then needs the World, so its signature changes. The two equipment tests that call it have to pass w.

To build the command I need the centre of each rect as text. It must be formatted invariantly, because the host parses the numbers with the invariant culture. A comma decimal separator on some machine would break the parse otherwise. FormattableString.Invariant handles that. Center is the same helper the start tests use. The arithmetic stays as before, x plus half the width and y plus half the height in GUI coordinates, and the host now does the flip to screen y. The old MouseTo can go, because nothing else in the file uses it.

For the creature, the player prefab is being put on layer 8, so that a creature's line of sight skips the player's own collider. Without that, the ray from NPC.SightCone would probably stop on the player's capsule and never count as a sighting. That still needs a check in NPC. A test should pin the whole chain down.

I build a Rat root by hand and tag it Creature. I put it one unit in front of the player and make it look at the player, so the player sits inside its cone. It gets a Rigidbody, a CapsuleCollider, a Timer, and Stats filled through Art.Fill with an enemyName. Then an NPC with faction Monster, and only after that do I activate it, so its startup runs with everything in place. I read the player's vie.cur first and then wait 8 seconds. I would rather not depend on the exact bite damage or timing, so the checks stay loose. NPC.aggro should equal the player's transform, and the player's life should be strictly lower than it was. World.NoErrors closes the test, so a null reference in the AI fails it too.

One edge case is that the creature spawns at one unit's distance, which may already be within reach. That is fine, because the test only needs at least one bite. The file's header comment should also mention this new job alongside the dialogue, console, crafting and equipment ones.